In TipPerfabManager the private helper that animates a pooled tip is named RnuTip, a typo for "RunTip". Inside it, the value that Screen.height is divided by is held in a variable called _tmp, which says nothing about its role. Give both clearer names so the tip code reads plainly. How tips look, where they move and how fast must not change.

Today RnuTip resets the tip's local position to zero and sets its Text child. It then picks a divisor of 6 in fullscreen or 4 in a window. It tweens the tip up by Screen.height divided by that value over 1.2 seconds and deactivates it when the tween completes. The behaviour is fine. The method name is misspelled and _tmp hides what the number means. I'm renaming the method to RunTip and the variable to heightDivisor. The variable is a divisor of screen height, and that name matches the existing comment about rising by a sixth or a quarter of the screen. I considered storing the rise fraction instead, but that would change the arithmetic, and this is meant to be a pure rename.

RnuTip is private, so its only callers should be the two in this class: the pooled-reuse branch and the freshly instantiated branch. Both need the new name. I'll still search the project for string-based calls such as SendMessage or Invoke with "RnuTip", to be sure nothing else depends on the old spelling. There is no logic to pin down with a new test. A quick check is enough: in both fullscreen and windowed mode, a tip still rises the same distance and then hides, whether it comes from the pool or is newly created.